The settings page lists cloud share links read from the local share-links file. There is no test that checks that old links are left out of that list. Links older than the retention period no longer work in the cloud, so showing them misleads users. I want a UI-level test that opens the settings view with one recent link and one old link. It should confirm that only the recent link is shown, with its shortened display text. It must also restore the user's real share-links file afterwards.

The existing log-file test in SettingsTests builds the settings view inline. It merges CommonResources.axaml into Application.Current's resources, makes sure VideoAnalyserApplication.ActionConfigRepo is set, creates a SettingsView and shows it in a Window. A second view test needs exactly the same setup. So I'll move that sequence into a private static helper, OpenSettingsView, that returns the shown view, and have the log test call it. The helper also gets a guard. Both tests may run in the same application instance. If the resource dictionary were merged every time, it would pile up duplicate merged dictionaries. The helper therefore checks TryFindResource for "OnceColor-Green" and merges only when that key is missing. This assumes that key lives in CommonResources, which I should confirm.

The new test writes cloud_share_links.txt under ResourceManager.GetDataDirectory(). Each line holds a link whose last path segment encodes a date, c_yyyy-MM-dd_10-00-00, followed by a tab and a clip name. One link is 2 days old and the other 40 days old. I'm relying on the view parsing the date from that URL format and filtering against retention. I believe that's how it works, but I should re-check the parser, since the test's correctness hinges on it.

The cloud is unreachable under test, so the default retention applies, which I understand to be 14 days. That puts 2 days inside the window and 40 days well outside it. The margins are wide enough that timezone or midnight edge cases won't flip the result. DateTime.Today anchors the dates to the local day.

The assertions pin down two things. Exactly one CloudLinkRow appears among the view's visual descendants. That row contains a TextBlock reading "https://share.example ...", which pins the truncated display form too. The file is real user data in the data directory. I save its contents beforehand and restore it in finally, or delete it if it didn't exist, so running the tests leaves no trace.